The DB2 SQL builder has no test coverage for entities whose key is a Guid. We need to confirm that UPDATE and DELETE statements for a Guid-keyed table come out correctly, with the Guid quoted as a string literal in the WHERE clause. Without that check, a regression in how DB2 renders Guid keys could go unnoticed.

The existing builder tests loop over several entity shapes and database types, checking the Update and Delete SQL for each. None of those entities uses a Guid as its key, so nothing pins down how the DB2 strategy formats a Guid value. I want one small fixture: a table class mapped to builder_tag, with a Guid Id marked [Keyword] and a string Name. I build it through DbSqlBuilderStrategyFactory.CreateBuilder with DbTypes.DB2 and a fresh DbContext, the same way the other cases are built.

I am keeping it outside the per-case loop because it only concerns DB2 and one entity, and folding it into the shared table would mean adding expectations for every database type. The test uses a fixed Guid literal so the expected strings stay deterministic. It should check two things. First, the UPDATE sets only Name and uses the key only in the WHERE clause. Second, the Guid appears in lowercase hyphenated form inside single quotes, for both UPDATE and DELETE. I probably do not need an Insert assertion here, since the key-rendering concern is in WHERE clauses.